The translation lookup in AVLanguageText is hard to follow. Its static tables are called dict1 and dict2, and the parsing loop uses dict_translations, dict_translations2, translations and translations2. None of these names says which table holds the enum-keyed UI texts and which holds the free-form, lowercased word lookups. Nor do they say whether a table is indexed by language name or by CSV column. Anyone changing or debugging localization has to trace the loader to work this out. The wanted result is descriptive naming throughout the class, with no change to the translations that are loaded or returned.

The class keeps two static maps. One maps each language name to a dictionary from eText values to strings. SetLanguage, getLanguages, GetTranslation(language, eText) and the instance code that fills textMesh.text all read it. The other maps each language name to a dictionary from lowercased string keys to strings. The GetTranslation and GetTranslationWithFormat overloads that take a string word read it. Both maps are filled from the "translations" TextAsset. A header row starting with "Key" creates one dictionary pair per column, registers each pair under the column's language name, and stores it in a per-column array. Each later row goes into either the enum arrays or the string arrays, depending on whether its key is in stringsToKeys.

The trouble is naming. dict1 and dict2 hide which map is which. dict_translations and dict_translations2 hide that they are indexed by column number, not by language. translations and translations2 hide the enum-versus-word split. A reader who doesn't already know the split can easily grab the wrong table.

I'll rename the language-keyed maps to textsByLanguage (eText keys) and wordsByLanguage (string keys). The column-indexed arrays become textsByColumn and wordsByColumn, and the per-column locals become texts and words. "Texts" fits the eText enum, and "words" fits the word parameter on the string overloads. Encapsulating each pair in a small type would be a bigger step. It would also touch the parsing loop's structure, and this is only meant to be a clarity pass. Plain renames keep the work easy to review and keep the risk low.

Behaviour must not move, including the odd parts. Duplicate language columns are registered only once because of the ContainsKey check. The per-column array still points at the newly created dictionary, so a duplicate column fills a dictionary nobody reads. Index 0 of each array stays null. Duplicate keys are skipped. The "Portuguese" to "Portugese" mapping, the fallback to "English", and the Debug.Log of word in GetTranslationWithFormat all stay exactly as they are. All the renamed fields are private static, so the public surface is unchanged: GetTranslation, GetTranslationWithFormat, SetLanguage and getLanguages keep their signatures, and callers such as the jeep upgrades tab keep compiling. That tab gets a similar pass in the same sweep. Its gunNames array becomes turretNames, which matches Settings.turretLevel, and its gunPanel parameter becomes jeepPanel, which matches the JeepPanel type. Other files that still use gun-oriented or numbered names probably need a look too. Anything reached by reflection or by string names in scenes or prefabs would need checking, but private statics are unlikely to be referenced that way.

I have to catch every use. That means both removed field names, plus the locals inside the header-row branch and the two row-filling loops. A missed one fails to compile, which makes the rename easy to verify mechanically.

A test should load the translations resource and pin down a few lookups. It should check GetTranslation for a known language and eText, a word lookup with mixed case returning the lowercased key's value, that getLanguages returns the header's language columns, and that SetLanguage returns false for an unknown language. Those results should match what the current code returns.